The file's using block imports two namespaces, WorkBook.Settings.Module.Services.Core.Helpers and WorkBook.Shared.ServiceModel.DTO.Settings.Oauth2, that no part of the current build provides. That breaks compilation of the Oauth2-related settings code. The file should build again with its working imports left alone.

Right now the file pulls in WorkBook.Settings.Module.Services.Core.Helpers and WorkBook.Shared.ServiceModel.DTO.Settings.Oauth2. No project in the solution as it is now assembled declares either namespace, so the compiler rejects the using directives themselves. The same kind of stale import shows up in several other service files, and I am dealing with all of them in one pass. I am not deleting these two lines. I am turning them into comments with a short note saying no part holds the namespace. That keeps a record of what the file used to depend on, in case those assemblies come back.

One edge case needs a look. If any type in this file, such as an Oauth2 DTO or a helper, was really resolved through one of these namespaces, dropping the import only moves the error to that usage. I need to check that the remaining imports cover every type referenced. These include the Oauth2 business model, the command and query handlers and the mail requests. The real test is a clean compile of this project.